Some commands need a yes/no question with a chosen default answer and a warning or question picture. They cannot get it through a simple call in the dialog helpers today. Point-picking on elements is refused entirely. Commands should be able to ask such questions and let users pick points on elements.

The file already has a static helper for notices that forwards to NoticeDialog.Show, converting its own kind to NoticeDialog.NoticeKind. ConfirmationDialog.Confirm exists too. It takes a boolean for the warning look and a ConfirmationDialog.DefaultButton of Yes or No. Callers must know that shape. I want a thin question helper next to the notice one, called alleBexDialog. Its OpenMessageDialog takes the subject, heading, text, the yes and no labels, a plain bool for whether Yes is the default, and a DialogIcon of Question or Warning. It maps Warning to the warning flag and the bool to the default-button enum. It returns true when the user answers Yes. It only forwards, so there is no second dialog to keep in step. The name is unclear in style, but it matches how the calling commands probably refer to it.

Elsewhere, ElementPredicateFilter.AllowReference always returns false. That blocks any PickObject of points on elements. I plan to add a parameterless constructor that lets every element pass. I will also add an optional ReferenceFilter. With no ReferenceFilter set, references are still refused. A TryPickObject wrapper turns OperationCanceledException into false. Tests should check that Warning and the Yes default map correctly, and that references are refused without a filter.